Saving the trend editor goes wrong when one edit reuses names. If I rename trend "A" to something else and add a new row called "A" in the same edit, the add runs against a recipe where "A" is still taken. Swapping two trend names, or rotating names through several trends, can also leave a trend stuck under a temporary name or attached to the wrong row. Any mix of deletes, renames and adds that the editor table accepts should save into a consistent set of trends.

The save path first removes deleted definitions, then calls AddDefinitions, and only then ModifyDefinitions. ModifyDefinitions gets a fresh dictionary for trends parked under temporary names. The existing comment says deletions run first so a freed name is available when the add checks Trends.Contains. Renames are not covered by that, though. A name freed by a rename is still occupied when AddDefinitions runs, because the rename has not happened yet. So I want renames to run before additions too, and the comment should say so.

Inside ModifyDefinitions, a renamed row does one of two things. If the target Name is free in newPdbRecipe.Trends, it takes the parked trend for OldName from dummyNameDefintions, if there is one. Otherwise it parks the trend currently holding Name. That is the flaw. A row whose own trend was parked earlier, and whose target name is also occupied, never gets its parked trend back. Take a swap or a three-way rotation: the trend for B has been parked because A was renamed to B, and now the row renaming B to A finds A still occupied. I want the two steps to be independent. First, if OldName is parked, pick it up as this row's trend. Then, if Name is occupied, park the occupant. Both can happen for the same row.

When parking, the code adds to dummyNameDefintions without a null check. The caller always passes a new dictionary, so that holds, but I should keep it that way. Tests should cover four cases: renaming A to C and adding a new A in the same save; swapping A and B; rotating A to B, B to C, C to A; and a plain rename to a free name. In each case, after save no trend should remain under a temporary name, and every trend should carry its intended row's data.